Several comparisons and shifts on the register fields (V0, V1, A0) in this recompiled routine wrap an explicit cast to uint around values that are probably already uint. The casts do nothing, but they clutter code that is meant to be read next to its comments. They also suggest a signedness change that isn't happening, and they likely draw redundant-cast warnings. The code should read plainly while behaviour stays exactly the same, most importantly the unsigned range checks and the logical right shift.

The routine repeatedly writes `(uint)c.V0 < N` or `(uint)c.V0 >> 8` on register fields. Elsewhere it assigns `c.V0 = c.V0 & 65280` and `c.V0 = c.V1 << 2` with no cast, and converts the result of `(int)c.V0 - 2` back with `(uint)`. That pattern makes me fairly sure V0, V1 and A0 are declared uint. If so, every one of these inner casts is an identity conversion, and I can drop it without changing the generated IL. I leave the outer `(uint)(... ? 1 : 0)` in place because the conditional produces int and has to be converted before it is stored.

The real risk is signedness. Several comments rely on unsigned comparison. After `V0 - 2`, the test below 3 accepts steps 2, 3 and 4, and steps 0 and 1 only fail because they wrap to large values. The `< 6` switch guard, the `< 169` id split and the `< 2` blink check depend on it too. If any of these fields turned out to be int, removing the cast would silently make those tests signed and let the wrapped steps through. So before touching anything I need to confirm the field types on the context class. The shift after masking with 65280 is less sensitive, because the value is non-negative either way. I still want it to remain a logical shift on uint.

Other files get the same cleanup, so I apply the same rule there. I remove only casts whose operand is already uint. I keep any cast that changes type, such as `(int)` before a signed subtraction or `(ushort)` on writes. I also keep the `(int)(byte)(n & 31)` shift-count expressions untouched, since they are not part of this cleanup.

Tests should pin down behaviour at the edges and not the syntax. Step values 0 and 1 must fail the "2 to 4" check and step 5 must fail it too, while 2, 3 and 4 must pass. A step of 5 must take the switch and a step of 6 must skip to the tail. Ids 168, 169 and 170 must land on the correct table, with 170 giving offset 32. The blink counter must behave correctly at counts 1 and 2. Finally, a nonzero high byte must write the shifted value to +36, and a zero high byte must leave +36 untouched.